The coroutine field in AchievementManager that tracks a popup's pending fade-out or chained follow-up popup has a misleading name that suggests buffered filling. Give it a name that says what it holds, so the cancellation logic is easier to follow and maintain. Behaviour must not change.

The popup method first stops whatever coroutine the field holds, so a new popup cancels the earlier one's pending work. It then plays the sound effect, triggers the animator's "on" state, and stores a new coroutine in the same field. That coroutine is either PlayNextPart(id + 1000) when a chained part follows, or FadeOut otherwise. The field only ever holds these popup-lifecycle coroutines, yet it is named bufferedFillingCoroutine. That name hints at a fill animation that nothing here does. The comment above the StopCoroutine call already speaks of a fade-out or chained popup, which points to popupCoroutine as the honest name.

This is a pure rename. The declaration, the null check with StopCoroutine, and both assignments need to change together. Since the field is private, probably no other file refers to it, but I'll search the project for the old name in case of reflection or stray references. Behaviour stays the same, so there is no new test to write. Existing checks that a second popup cancels the first one's fade-out should still pass.